When an email attachment's display name contains characters that are not allowed in file names, the MHT writer fails to save that attachment to disk. Attachments with such names should still be written, under a usable file name, so that exporting a message does not break.

Right now each attachment's file path is built by joining DirectoryPath, the directory separator and ObjAttachment.DisplayName exactly as it is. Display names come from the message, so they can hold characters such as colons, question marks or slashes. Handing such a path to the FileStream constructor probably throws, or it points into an unintended subdirectory. The same raw concatenation appears twice: once for the first write, and again in the fallback branch that appends Count++ when a name collides. Both need the fix, or a collision would bring the old failure back.

I'll pass the display name through a helper, RemoveInvalidCharsFromFileName, at both spots. I apply it only to the name, not the whole path, because DirectoryPath legitimately contains separators that must survive. The extension check after it keeps working, since it runs on the cleaned FilePath. A name made entirely of invalid characters would come out empty. I still need to check that the helper exists in this class and what it strips, probably the characters in Path.GetInvalidFileNameChars. A test should pin down that an attachment named with a colon or slash is saved inside DirectoryPath with those characters gone, including when the collision branch runs.